Several private fields in BoardView have names that no longer say what they hold, and that makes the touch, bounds and frame-retry code hard to follow. One field is named as if it concerned a press, but it caches the board's computed bounds. One is called a generic point cache, but it tracks the live touches by id during pinch handling. One is called a frame counter, but it is the generation number that ties a scheduled frame retry to its arming. I want these fields named for what they hold, with no change in behaviour.

Today GetBoardBounds returns pressBounds when it is set. Otherwise it walks the board geometry, pads the result by 5 on each side, falling back to a ±10 box when nothing was found, and stores it in pressBounds. That field has nothing to do with presses. The board-reset path clears it beside CachedBoardBounds and CachedFullBounds. The touch handler keeps pointCache keyed by touch id. It adds on Pressed, updates on Moved only for ids it already holds, and removes on Released or Cancelled. Its count decides when pinch zoom begins, updates and ends, and the pinch helper reads its first two values. Each time the frame-retry watchdog is armed it does ++frameCounter, and FrameRetry.TryRequestFrame stops once ExpectedGeneration no longer matches. So frameCounter counts armings, not frames.

The cause is only naming, so I am renaming rather than adding comments that fight the identifiers. The new names are flatBoardBounds, activeTouches and watchdogGeneration. Each one states what the field holds and how long it lives. I also reword the two comments that cite the old names, the one in GetBoardBounds and the one in the arming code, so they agree. Because BoardView is a partial class, the declarations and every use across its files have to move together. That includes the reset code and the nested FrameRetry, which reads Owner.frameCounter, and the declarations themselves, which live in another part of the class. I should also search for the old names in strings, XAML or any other reference. That probably finds nothing, but it is worth checking.

No logic changes. The pinch thresholds, the pressed/moved/released handling and the bounds padding all stay the same. A test should show that two-finger pinch still starts and stops as before, that the board bounds are recomputed after a board reload, and that a stale watchdog retry still gives up when a newer arming has bumped the generation. A clean build is the main check that no reference was missed.